When the field customization tree is built for a schema group, it also shows measure columns from schema groups processed earlier, and the same columns can appear more than once. Each group's tree should list only that group's own columns, without duplicates from other groups.

Right now the loop appends schemas[index] to measureSource whenever internalMeasureSource has entries. Nothing ever clears measureSource, so it keeps collecting entries across schema groups, and a second call adds the same columns again. measureSourceCopy is then cloned from all of measureSource. That means the display tree for one group picks up columns that belong to other groups, along with any repeats. I can't just clear measureSource at the start, because the search probably rebuilds its tree from the full accumulated list, and clearing it would break that. So I'll leave the accumulation alone and filter only when building the copy: keep the entries that schemas contains, then clone them.

Contains uses object equality, so it probably matches by reference unless SchemaInfo overrides Equals. Duplicates of this group's own columns from repeated calls would still get through the filter, so that needs a look. A test should build two groups and check that each group's tree holds only its own columns.